During housekeeping, the daemon treats its own row in the replicator table as if it were a child replicator. Because of this, it ends up purging local operations that no real child has acknowledged, or it computes the wrong barrier. Cleanup should consider only genuine children, so that operations a node has not yet pushed upward are never lost.

In the housekeeping path, right after _Stats and _LireReplicateurs, the daemon calls RepMap.CheckCleanBarrier(pt, conn). It purges operations up to RepMap.MinimumOf over the returned maps whenever the array is non-empty. Probably the barrier query returns every rep_replicateur row, and that includes the local node's own row. The local row isn't a child. Counting it either makes the barrier non-empty when no child exists, which triggers a purge, or it lets our own map drag the minimum somewhere it shouldn't be. A node that only has a parent then wipes operations it still has to push upward.

The smallest fix is to filter the result here: drop any entry whose NoRepReplicateur equals Env.NoReplicateur, then materialise it to an array so the Length check and the minimum still work. I could change CheckCleanBarrier itself, but other callers may rely on its current output, so that needs a look first. The test should run Menage on a child node and confirm its operations count is unchanged afterwards, which is 2 in the existing scenario.